The grain UI tests open the main window with auto-simulation switched off in the saved settings, but nothing ever switches it back. Tests that come later and expect simulation then run against the changed setting. On top of that, each test closes its window only as its last statement, so a failing assertion leaves the window open. I want every grain UI test to close its window and restore the user's auto-simulate setting whether it passes or fails. That keeps the tests independent of run order and of one another's failures.

Right now `OpenAsync(params Grain[])` records licence acceptance in the settings, clears the pending agreement report and turns off auto-simulation, which its summary calls "no auto-simulation". It then starts a new motor, adds the grains, shows a 1400×1000 `MainWindow`, waits 50 ms and returns the window. Each test that uses it wraps its body in `HeadlessUi.Run`, calls `OpenAsync` and calls `w.Close()` as its last line. I see two problems. First, the auto-simulate change is written to the saved settings and never undone, so later tests that rely on simulation see it switched off. Second, `w.Close()` is just another statement, so any assertion that throws before it skips it and the window stays open.

Both are cleanup that has to happen no matter how the body ends, and cleanup like that belongs in a `finally`. A returned window can't give the helper that guarantee, so I'm making the helper own the body. It becomes `WithWindow(Grain[] grains, Func<MainWindow, Task> body)` and wraps `HeadlessUi.Run` itself. It remembers `settings.AutoSimulate` before changing anything and does the same setup as before. Inside a `try` it shows the window, waits, and awaits the body. The `finally` closes the window, reloads settings, puts `AutoSimulate` back to the remembered value and saves.

I thought about a class fixture or a dispose hook that restores settings once per class. That doesn't close a per-test window, though, and it leaves the setting wrong for any other test that runs between these ones. A per-test wrapper that has the same shape as `HeadlessUi.Run` keeps each test as a single lambda, so the call sites barely change.

In the `finally` I reload the settings rather than reusing the object loaded at the start. The body may have saved settings of its own while it ran, and writing back a stale snapshot would throw those changes away. Only one of the fields this helper changed gets restored. The licence acceptance and the pending-report flag stay as they were set, which matches the old behaviour. I'm updating the summary comment to say the helper runs the body and puts the setting back afterwards. It will also say auto-simulation is off so these tests don't start simulations they don't need.

Every test that called `OpenAsync` switches to `WithWindow([...], async w => ...)` and loses its trailing `w.Close()`. Grains that used to be passed as params become a collection expression, and `[]` is used where there were none. The DXF/SVG/image import test and the revolved-profile test write their temp files before opening the window today. With the wrapper the window opens first and the files are written inside the body. The file writing doesn't depend on the window, so the order shouldn't matter, but I'll check that the assertions still read the files correctly. The other tests in the class that never used `OpenAsync` stay as they are, and I'll confirm none of them still rely on the old helper.

The checks that matter are these. After any of these tests, pass or fail, `AppSettings.Load().AutoSimulate` should match what it was before the test. No `MainWindow` should be left open. A test that depends on simulation should behave the same whether it runs before or after this class. The existing assertions in each test already cover that the behaviour inside the body hasn't changed.